The master-data screens have little automated coverage beyond the category form. The manufacturer, unit, tax class, account group and currency conversion screens are each driven by hand-written save and validation logic, and a regression there would only surface in use. I want UI-level tests that cover the following. Duplicate manufacturer names are refused. Multi-unit creation is gated and conversions are validated. IGST is split into CGST and SGST. Account groups require a parent and record their hierarchy. Currency values produce the right exchange rate and persist across reopening.

The existing tests in MastersTests log in with Session.Login, open a form through Open, drive it on the UI thread with UI.Run, and then check the database with Session.Scalar and captured message boxes with UI.TakeMessages. The category test already follows that pattern, and I want the other master forms covered the same way, asserting on the rows they write and the messages they raise.

Two of these forms report outcomes through notification pop-ups rather than message boxes. The unit form refuses multi-unit creation that way, and the currency form reports "Saved" that way, so UI.TakeMessages cannot see either. I plan a small helper that scans Application.OpenForms for forms whose type name is "ToastForm". For each one it reads a non-public instance field "n" by reflection and takes its ContentText. The field name is unclear and brittle, so the helper's comment should say what it reads. Reflection seems the least invasive option; adding a test hook to production code would be the alternative.

For manufacturers, I save the same generated name twice. Then I assert the message "Manufacture Name is exists." and that only one row exists in tblManufacturer. For units, I first set DCSApp.blnunit to False and pick "2" in cmbUnit. That should raise the "Not possible to create multi units" toast and leave txtAlterUnitName hidden. Next I enable blnunit, reselect "1" and then "2", and enter a conversion of "0.5", which should give "Please correct Conversion value to continue." Changing it to "12" should store AlterUnitConv as 12 with NoOfUnit=2. DCSApp.blnunit is shared global state, so I restore it in a Finally block. Otherwise a failure would leak into other tests.

For tax classes, an IGST of 18 with rate-inclusive checked should yield CGST 9, SGST 9 and RateInclusive 1. I check those by concatenating the casts in SQL into "9 9 1", which keeps it to one query. For account groups, a save without a selected parent must give "Please Select Account Group". The form probably reacts to a tree click rather than only to SelectedNode, so I select the first node and invoke Control.OnClick through reflection before saving. The parent ID comes from the node name with "KEY" stripped. I then assert that the new group's HID equals "," plus the parent ID followed by the parent's own HID. That pins down how the hierarchy string is built.

For currency, typing "4" into txtUSDCurrencyValue while it is the ActiveControl should show "0.25" in txtUSDExchangeRates. Saving should store an Exchangerate of 0.25 for USD and raise a "Saved" toast, and reopening the form should show "4" again. Setting ActiveControl matters because the recalculation is probably guarded by focus. The currency row is shared rather than uniquely named, so the query filters on CurrencyValue=4. Reruns then stay stable.

Every other test uses names built from Now.Ticks Mod 100000000, so repeated runs do not collide. Every test except the manufacturer one ends by asserting that UI.TakeMessages returns empty, which catches unexpected dialogs. I should still check that Open(Of T) reuses or replaces an already-open instance as the currency reopen expects. I also need to confirm that the toasts close on their own and do not pile up across tests. Assert.Contains on the list tolerates leftovers, but that is worth a look.